Conversions that use map data can leave a target setting with a wrong value. If the parameter is in the source but the map cannot be applied, for example because the map's source setting is missing, the target gets 0 instead of the default. If the parameter is not in the source and the map matches no source value, the default is not reliably written either. In both cases the target should fall back to its default, so that converted settings never end up with arbitrary values.

For the InSource case, the value converter reads the source value only when parameterMapData is null. When map data exists but IsMappedValueAccessible fails, _valueToBeSet stays 0 and goes on to clamping. I will always read the source value first. When the map is accessible, ValueFromMap replaces it. When map data exists but cannot be applied, SetDefaultValue replaces it. When there is no map data at all, the source value stays. I choose this over just dropping the null check, because a map whose source is missing should not pass the raw source through. For NotInSource, ValueFromMap probably leaves the value alone when no mapping entry matches. Calling SetDefaultValue just before it makes the default the fallback and lets a match override it. The same fallback belongs in the other converters that share this NotInSource branch, including the bit-field one, which passes bitFieldName.

The tests should pin both cases. The first converts Pump.Pressure=80 with a map whose source, Old.Pressure, is absent, and expects the default "100". The second converts Pump.Mode using Old.Mode=5 with an enumeration map that only covers "0", and expects "Auto".